Leaving a secret dungeon early through the level exit goes wrong. The exit looks up the progress record only by the current dungeon's index among the common dungeons. For a secret dungeon that index falls past them, so the wrong record, or none, is used. The secret dungeon's completion is not saved, and the loot panel may never open. Leaving a secret dungeon partway through should store the rooms reached as that secret dungeon's own completion percent and then open the loot, as it does for common dungeons.

Right now, when the exit is taken, the manager gets the DungeonGameData and casts `currentDungeon` to an int. It asks for a `DungeonStatistic` with that int through `GetDungeonStatisticRequest`. It computes `playerNodeProgression` from the column position and the node count, raises `CompletionPercent` if the new value is higher, and starts `OpeningLootPanel`. Secret dungeons come after the common ones in the dungeon enum, so their index runs off the end of the common statistics. That lookup then fails or returns the wrong entry, and whatever fails there probably also stops the loot coroutine from starting.

The travel code in ManagerDungeonChoose_Travel already handles this. It takes the number of common dungeons from the length of `GetAllDungeonsStatisticRequest` and, for a secret one, asks `GetSecretDungeonStatisticRequest` with the index minus that count. I'll follow the same convention so both places agree. I won't add a new topic. At most one of the two statistics is non-null, and each update stays guarded by its own `CompletionPercent` comparison. Only a real improvement overwrites. A common dungeon behaves exactly as before.

For the tests, I'll pull the shared secret-dungeon setup out of the existing boss test into a helper that unlocks the secret dungeon, travels there and clears the first room. The boss test keeps going from that point. A new test clicks the level exit button and checks that the loot shower is visible. It also checks that the SecretDungeonSettings save file has a non-zero `completionPercent`, which proves the progress went to the secret dungeon's own record.